The custom-theme push in App, and the update and helper code around it, will not build in this project. It reads a background name from a device config that this project lacks and uses theme-element members (SubType, Width/Height, Z, Type) that the element model here does not have. Pushing a custom theme should use this project's own theme model. The background image should come from the theme and be sent to the screen, and each data element's unit and colour should go along with it. Version checks, firmware upgrades, data restore and folder copying have no caller here and should leave the build.

Today the push method builds device elements from the theme's ThemeElements. It drops anything with SubType 0 and orders the rest by Location.Z. It maps SubType 2 to 1 and everything else to 2, scales X, Y, Width and Height by 1.6, and translates the DataType enum into device type numbers. The background name comes from XmlHelper.GetFenritor160xConfig on the item's file, and the code assigns that name back to itself, which does nothing. After sending, it hides the overlay and calls modeview.btn_PreviewTheme_Click. Errors go through Common.SendLog. None of these helpers, and none of the element members they rely on, exist in this project's model. Here the element has ElementType, ScaleX/ScaleY, ZIndex, DataType, DataUnit and ColorString.

I can't simply rename members, because the background has to come from somewhere. This theme model has no separate background field. The natural choice is the first element with ElementType 3 whose ImageFilePath exists on disk. I push that file with ADBHelper.PushFile and pass its file name as bgName. If there is no such image, bgName is an empty string and nothing is pushed, so a theme without pictures still sends its data elements. The existence check matters, because a saved theme can point at a deleted file, and pushing a missing path would throw inside the try and abort the whole push.

For the elements, text and image elements are not sent as elements at all. I put that rule, together with the ascending ZIndex order, in a small filter method, so the loop reads cleanly and the rule has one place to live. The mapping keeps its shape. ElementType 2 (data) becomes 1 and every other type becomes 2. X, Y, ScaleX and ScaleY are multiplied by 1.6. ZIndex is copied unscaled. The DataType switch stays value for value, and unknown types keep 0. DataUnit and ColorString are copied with a fallback to "", so a null never reaches the frame builder.

For the send, I run Set_CustomThemeData through Task.Run and Wait. The frames are built off the UI thread, and the overlay is still hidden only after they are done. The risk is that Set_CustomThemeData might marshal back to the dispatcher, which would deadlock. I still need to check that it doesn't. I drop the preview-button call, because modeview and that handler belong to the removed flow, and the comment about a second hide in finally no longer describes anything.

The rest of the file follows from this. Logging moves to LogHelper.Error everywhere, which matches the config loader's switch to LogHelper. The using for AutoUpdaterDotNET goes. CheckUpdateClick, GetVersion, RestorePCData and CopyDirectory depend on FanVersion, OtaVersion, ADBFileHelper firmware calls, modeview and Common. I move them into a partial App file that is kept out of the build, rather than deleting them outright. The expired-file cleanup probably still needs a routine that deletes either a file or a whole folder, so I add a small private one that handles both cases. I need to look at whether anything else still calls the removed methods.

A test should pin down these points. The background is the first existing image, and with none, bgName is empty and no push happens. Text and image elements are excluded. Output follows ZIndex order. Coordinates and scales are multiplied by 1.6 while ZIndex is not. Data elements map to ElementType 1 and others to 2. Each DataType maps to its device number, with 0 for unlisted types. Null unit and colour become empty strings.